Each launcher scanner reports install state with its own set of labels. Battle.net says NotInstalled, Downloading, InstallRequired and UpdatePaused. Other launchers say Undetected, InstalledOutside, Running and so on. This makes it hard for shared code and the UI to reason about a game's state. Battle.net should report the same small common set of states as the other launchers, so that owned, installing, paused and installed games look the same whatever the launcher.

For owned programs without a local install, the Battle.net scanner adds entries marked NotInstalled. Its status resolver then returns Downloading for an unpaused live agent update. It returns InstallRequired when the install record says Installed. Otherwise it falls back to UpdatePaused or Downloading, depending on the user pause flag. These names come from a wider vocabulary that is being narrowed across launchers. Steam, GOG, Epic and BSG are moving to Owned, Installing, Paused, Installed, Updateable and Queued. So Battle.net has to use the same terms, or shared checks such as HasLocalInstall and the polling conditions will miss it.

The mapping is as follows. Owned-but-absent becomes Owned. Live or config progress becomes Installing. A user pause becomes Paused. The Installed-but-not-ready case currently maps to InstallRequired and now goes to Owned. I want a second look at that choice, because it makes such a game look uninstalled, and Updateable might describe it better. The order of checks stays the same, so a user pause still overrides live agent progress. A test should pin each branch to its new status, including that pause precedence.